The interop wrappers in GetButton don't build. The sibling task classes GetAxis, GetAxisRaw and IsFloatPositive have the same problem. Every call to il2cpp_runtime_invoke passes the exception slot in a way that doesn't match how the IL2CPP binding declares that parameter. As a result the constructor, OnUpdate and OnReset wrappers fail to compile, and the whole assembly with them. The calls need to agree with the binding's signature so the project builds again. Native exceptions must still surface as managed exceptions, and OnUpdate must still return its TaskStatus.

Each wrapper in GetButton follows one pattern. It declares a local `zero` set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with `ref zero` as the last argument. It then hands `zero` to Il2CppException.RaiseExceptionIfNecessary, so a native exception written into that slot becomes a managed throw. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method on the object's own class, so a native override runs. OnUpdate then unboxes the result into a TaskStatus, and only after the exception check.

The build break is about the last argument. The binding probably declares the exception parameter as `out IntPtr`. C# won't let a `ref` argument bind to an `out` parameter, so every one of these call sites is rejected. The fix is to pass `out zero` instead. The call then matches the declaration, and the callee is the one responsible for writing the exception pointer.

I considered changing the binding to take `ref` instead, but that is the wrong direction. The slot is purely an output of the native call. `out` states that contract, and it is what the binding already expects. Changing the binding would ripple into every other caller of il2cpp_runtime_invoke in the project. I also considered dropping the IntPtr.Zero initialisation, since `out` makes it redundant. I'll leave it in: it costs nothing, and it keeps the change limited to one token per call. The `this` pointer checks, the virtual-method lookup, the null argument array and the unboxing order all stay exactly as they are.

The one behavioural point to watch is what happens when there is no exception. With `out`, the value the callee writes replaces whatever the local held, so RaiseExceptionIfNecessary relies on the native side writing zero in that case. That is the same assumption the `ref` version already made in practice. OnUpdate must still skip the unbox when an exception was raised, and it does, because the exception check comes first. Nothing else in these three methods needs to change.

The same mismatch exists in GetAxis and GetAxisRaw, which use the same `zero` pattern. IsFloatPositive has it too, with a local named `intPtr` and a null `param` array. Other task wrappers in the project probably share it, so I'll search for every remaining `ref` passed to il2cpp_runtime_invoke and change them together. Otherwise the build still fails somewhere else. For testing, the first check is simply that the assembly compiles. Beyond that, a test should construct GetButton, call OnUpdate and get back the TaskStatus the native side produced, and call OnReset without error. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary rather than being silently swallowed.